The checksum helper in the profile manager is hard to read. Its parameter and locals have names like `array`, `num` and `num3` that say nothing about their role, so anyone reviewing the checksum logic has to work out what each one holds. I want the names to describe what they hold, with exactly the same checksum results, so the routine is easier to maintain and review.

GetCheckSum starts from startCRC and adds the buffer to a running total. It adds four bytes at a time through BitConverter.ToUInt32, then adds any trailing bytes one at a time. Each time the total comes out smaller than previousValue, it counts a wrap past 2^32. At the end it adds the wrap count to the total and returns the complement. The logic is fine to read once you decode it, but `num` is the running sum, `num3` is the count of wraps and `array` is the input bytes. Only previousValue is named for what it is. I'll rename them to sum, wrapCount and bytes. Those names match the existing comments, which already talk about the sum overflowing and the wrap count being folded back in. Neighbouring code is getting the same treatment, for example lbi becoming listBox and a misspelled convertionPreset being fixed.

This is a rename only. The comparisons, the loop bounds (count > 3, then count > 0), the order of the updates and the final complement must stay exactly as they are. The method is private, so any callers that need changing for the parameter rename are within its own class. A test should pin down the documented example, where the single word 01 00 00 00 starting from 0 gives 0xFFFFFFFE. It should also cover an input that wraps and has a tail of fewer than four bytes, and check that the result is the same before and after.